Limits and tuning values for avatars are written as bare numbers in the avatar manager and repeated elsewhere. The avatar count appears as "30+1" in one place and "31" in another, and the walking pen edges are literal coordinates. Changing any of them means hunting through files and risking a mismatch. Each value should be defined once, and the game should behave exactly as it does today.

Right now the avatar manager sizes mAvatars with an initial capacity of 30+1. The walking step stops an avatar by calling StopWalking when new_pos.X is below 6.0 or above 73.0, or new_pos.Z is below -62.0 or above -5.0. The snowball code separately hard-codes 31 as the fallback count of avatars hit. The question code, dialog and debug menu repeat 501, -1 and timer seconds the same way. I want one shared home for these values so the avatar count and the pen are defined once. The file already keeps INVALID_AVATAR_INDEX as a named constant, and I follow that pattern instead of leaving per-site literals.

The values have to stay identical. The avatar maximum must equal 31 so that both the list capacity and the snowball fallback keep their current value. The bound names need care on the Z axis: the "top" edge is the more negative value, -62, and the "bottom" edge is -5. The comparisons must stay strict, so a position exactly on an edge is still allowed. The capacity is only an initial size, so it does not cap the list. A test should place an avatar just past each edge and check that it stops, and place one exactly on each edge and check that it keeps walking.